Several fields carry names that don't match what they hold. Values read from the SoapUserName, SoapPassword and SoapIdentifier settings live in fields called sourceHost, sourceUser and sourcePassword. The viewer's folder and file name sit behind an unclear type with unreadable member names. I want names that say what each value is, so the download and preview code can be read and maintained safely, with no change in behaviour.

Today the settings loader reads SoapUserName into sourceHost, SoapPassword into sourceUser and SoapIdentifier into sourcePassword, and reads ApiIdentifier into apiAddress. Every DownloadDocument call then passes those three fields in that order. The preview path fills sp.ByJRYeieaQ with the Downloads folder and sp.pDpRKyGgTR with documentID plus ".pdf". It opens the joined path only when File.Exists is true. Nothing is broken, but anyone reading a call would assume host, user and password. I plan to rename the fields after the setting each one comes from: soapUserName, soapPassword, soapIdentifier and apiIdentifier. I'll also give the viewer holder a named type with Folder and FileName. Because the argument order stays the same, every call receives the same values it does now. Renaming beats reordering parameters, which would risk swapping credentials.

The rename has to reach every place these names appear. That includes the field declarations, the ini loader, the FTP branches that call DownloadDocument, the frmmain constructor and the list-selection handler that uses sp. I'll also tidy previewMode, InitializeComponent and the SOAP ticket names nearby. The two members still cleared on selection (RxORbAUGpw, JCMRoxCh1O) and the unclear helper calls keep their names for now, because I'm not sure what they mean. A test should check two things. The PDFIUM path opens Downloads\<documentID>.pdf only when it exists. Each ini key still reaches the same DownloadDocument parameter position.